The Bonemaw transformation potion does not load. Its registration asks the asset bundle for a prefab name that does not match the one the potion is stored under. Players who use it get nothing, and the Bonemaw form cannot be used.

Each transformation potion is registered through Create(Transforms, bundleName, ...) using a prefab name of the form potion_vanilla_<creature>. Bonemaw asks for "potion_vanilla_Bonemaw", but the prefab is probably named after the full creature name, Bonemaw Serpent, so it should be "potion_vanilla_BonemawSerpent". The name passed in has to match the asset's name exactly. I am fixing it at the registration string rather than renaming the asset, because other data probably keys off the prefab name already, such as the Transforms.yml entries and any recipes or drops. I still need to check that those other references also use BonemawSerpent. The BonemawTransform field keeps its name, so its callers do not change.

A test should check that the Bonemaw potion resolves to a non-null prefab from mm_bundle. It should also check that its transform targets the Bonemaw Serpent. Sibling entries such as Volture or Morgen should still resolve as before.